The project node's properties still reach into CMakeProject through unclear members: `p4` for the startup-target editor and `d_2` for the property pages. They should go through the project's named members instead. Then the startup-target choice and the solution-explorer pages stay readable and keep working as CMakeProject is cleaned up.

In ProjectItem2 the browse object's startup-target property returns `_Item.project.p4`. CreateProperties fills the PropertyBag with `d_2 = project.GetSolutionExplorerItems()`. Both `p4` and `d_2` are opaque names, and nothing at the call site says what they hold. CMakeProject now has a `StartupTargetEditor` property, an IValueEditor backed by m_StartupTargetProvider. Its former `CreateSolutionExplorerWrappers` is renamed to `GetSolutionExplorerItems`. So this file should read `StartupTargetEditor` and assign the pages through the bag's `Pages` member.

I am renaming rather than adding a wrapper in ProjectItem2. A wrapper would keep the meaningless names alive in two places. What I still need to check is that PropertyBag really exposes `Pages` with the type `PropertyPageEntry[]`, which is what `GetSolutionExplorerItems` returns. I also need to find any other callers of `p4`, `d_2` or the old method name, and the overrides of `GetSourceProviders`, now `GetExtraProjectSections`. A test should check that the project's properties still list the items page, plus the extra page for remote builds. It should also check that the startup-target editor offers the executable targets.